Inserting a record with primaryKeyIsIdentity set to true does not give back the generated key on the SQLite database the app runs against. Callers need the new row's key after an identity insert, and the helper's tests should cover that case.

When primaryKeyIsIdentity is true, InsertRecord in SqlHelper appends "; SELECT SCOPE_IDENTITY()" to the insert and asks for a scalar result. SCOPE_IDENTITY() is a SQL Server function. The store here is SQLite, because the tests create tables with INTEGER PRIMARY KEY, so the identity path fails there. The fix is to use SQLite's last_insert_rowid(), which returns the rowid of the row just inserted on the same connection. I am keeping the same shape, an appended statement plus a scalar read, and not adding a second query. That way everything stays in one round trip.

The test should pin down two things. First, the caller's _id is dropped in the identity case, so passing _id 1 must not collide with or reuse a key. Second, the returned key really is the generated one. I seed a Numbered table with _id 41 using a plain insert, so the next identity insert should return 42. Whether the scalar comes back as a long and InsertRecord converts it to int needs a check against the Assert.Equal(42, ...) comparison.